After a backup restore, the LAN server is stopped until the restart, but local apps still find the discovery info and try to reach a server that is down. The LAN also must not come back while a restore is still running.

Today the callback handed to `Backups.RestoreAsync` only calls `Lan.StopAsync`. It bypasses `_lanStartGate` and does not set the paused flag. The discovery file written by `LocalNucleoInfo` therefore stays on disk pointing at a dead listener. Stopping is not the same as unpublishing, so I delete the file inside that same callback, straight after the stop. That way its absence lines up with the moment the LAN actually goes down.

The second gap is in the start path. It returns early on `RestorePendingRestart`, `LanPaused`, a disabled server, or a LAN that is already running. But `RestorePendingRestart` is probably only set once the restore finishes. During the restore, a start call could bring the LAN back up and republish the file. So I also bail out when `Volatile.Read(ref _restoresRunning)` is above zero. I still need to check that this counter is raised and lowered around every path into `RestoreAsync`, including failure and cancellation.

The test should assert that the discovery file exists before the restore and is gone after a successful one, with `RestorePendingRestart` set.